The screen report, printed after the visible texts, says nothing about the computer's job search, wiki or interview. It gives no wiki learning progress and no count of known skills. It does not list the skills a job listing needs, or whether the player already knows each one. It shows neither the arrows the interview displays nor the ones the player has typed so far. Tests and anyone reading the report can't follow these minigames without that. The report should carry all of this, but only when the relevant screen is up.

Right now `Write` lists the player's place, interactables, hand, clock, happiness, money, effects, energy, trash, the phone and messenger selections, and the unboxing corners, then a paused line. The new computer scene is different. Its job search shows the skills a listing needs as icons, and the interview shows arrows as icons too. These carry no text, so the visible-text part of the report can't capture them. The wiki's progress lives only in `vars.wikiLearningProgress` and `vars.knownSkills`.

For the wiki I print a line only when a "Learning" object is found. It gives progress floored to a whole percent plus the known-skill count. The three icon panels all work the same way, so I'd rather write one small helper than three loops. It finds the panel by name and returns quietly if the panel isn't there. It collects the enabled child Images that have a sprite, skipping the panel's own Image. Each one is named by its sprite, with " (known)" added when its colour is green, since that is probably how met skills or correctly typed arrows are marked. If nothing qualifies, the helper writes nothing, so an empty panel leaves the report unchanged.

The panel names "SkillGroup", "Arrows" and "Slots" have to match what the computer and interview builders create, and I still need to check that. Matching on sprite names also depends on the skill and arrow sprites having readable names. Relying on exactly `Color.green` is fragile if the game tints differently, so that needs a check as well. Tests should pin down a few things. The wiki line appears with the right percentage while learning. A listing's needs show "(known)" for a skill the player has. Typed arrows show up in the "typed" line as they are entered.